In the graph-loading code that reads edge constraints, the local variables holding attribute values have meaningless names such as str and str2. This makes the parsing of property and state constraints hard to follow. They should get descriptive names, and behavior must stay exactly the same.

When the loader meets a property constraint element, it reads the EXPRESSION attribute into a variable called str and passes it to setExpression. For a state constraint it reads PREVIOUS_STATE into str and passes it to setPreviousState, then reads CURRENT_STATE into str2 and passes it to setCurrentState. Nothing is broken, but the generic names hide which value is which. That matters most in the state branch, where swapping str and str2 would be an easy mistake that a reader could miss. I'll rename them expression, previousState and currentState, after the setters they feed.

This is a pure rename inside two separate branch blocks, so the new names don't collide with each other. I still need to check that none of them shadows a field or another local declared earlier in the enclosing method. The attribute lookups, the casts and the getConstraints().add call all stay as they are. No new test is really needed. An existing load test that round-trips a StatusConstraintsEdge with both constraint kinds should keep passing, and it should check that the previous and current states land in the right fields.